Two editor bugs need fixing. First, undo after shrinking the model with Resize Model fails: undo steps still hold blocks at cells that are now outside the model, and putting them back should skip those cells and restore the rest. Second, loading a palette shorter than the model's current palette drops the extra entries, so blocks using those higher indices end up with no colour. Loading should replace only the first colours and keep the rest, so every block still has a colour.

Right now Undo takes the last non-empty group and calls Model.UpdateBlock for each recorded cell, newest first, trusting the stored X, Y, Z. A resize can shrink XSize, YSize or ZSize after those steps were recorded, so a stored coordinate can point past the model's edge. I could trim or rewrite the undo history during the resize, but checking each entry at the moment of undo is simpler and keeps the other cells of the group. I only check the upper bounds, X < XSize and the same for Y and Z. I'm assuming stored coordinates are never negative; I still need to confirm that. A test should resize to width 12 and undo the step that added a block at x 13. The other blocks of that step should come back and the cell at x 13 should not.

For Load Palette, the code assigns scene.Model.Palette directly, so a shorter file palette drops the higher entries. I'll use the loaded colours for the first indices and then add back the old entries past its length, using Concat, Skip and ToArray, which means adding System.Linq. A test should import a model that uses colour 200, load a 16-colour palette, check that the result equals the saved colours followed by the imported palette from entry 16 on, and check that the block is still there.